The supplier records form uses short, cryptic control names: `txkd` for the text box holding the selected supplier's name, `dg1` for the supplier grid, and `f1` for the group box. This makes the form hard to read and maintain. The controls should get descriptive names, and the dashboard test that drives the update flow by field name should keep working against the renamed form.

The test in DashboardTests drives RecordsForm through reflection. It sets the private `Kd_Supl` field to pick a row and clicks `btnUpdate_Click` to enter edit mode. It then fills the name text box and clicks again. With "Acme", which is already a supplier name, no message appears and the grid stays disabled. With "Bolts" the update succeeds, the grid is re-enabled, and the table reads Acme, Bolts. `App.Get` looks controls up by their private field name as a string, so the compiler will not flag stale names. If `txkd` and `dg1` become `selectedNameTextBox` and `supplierGridView` in RecordsForm, the test probably just fails at runtime when the lookup finds nothing. So the test's string names have to move in step with the form.

I leave the test's behaviour and assertions unchanged. The expected message text, the enabled checks and the final row query stay exactly as they are. That way the test keeps pinning down the same update flow and now also confirms the renamed fields resolve. `Kd_Supl` is not renamed on the form, so its reflection lookup stays. Other tests or helpers that look up these controls by name still need a check.